Infinite scrolling in the temperature sensor list is broken. Loading the next page reloads page 1 instead of appending the next page. Even if a later page were fetched, adding it into an empty list would throw. Typing quickly into the search box also starts one load per keystroke, because superseded searches still run. Paging should append pages in order, and only the latest search should load.

LoadData sets currentPage to 1 at the top of every call, before it calls GetCurrentTemperatures. Because of that, the branch that appends results for later pages never runs, and LoadNextPageCommand just fetches the first page again. The callers already set the page they want: the SelectedObjectFilter setter resets currentPage to 1 before it calls LoadData, and the debounced search does the same. So I'm removing the forced reset and letting LoadData trust currentPage. When that branch does run, it calls Content.Insert(Content.Count - 1, item). That throws when Content is empty, and otherwise it puts every new item ahead of the existing last element, which scrambles the order. Content.Add is the right call. The comment in the filter setter says LoadData also resets the page, which will no longer be true, so I'm trimming it.

For search, the Task.Run is given cancellationToken, but the token only stops a task that hasn't started yet. The Task.Delay(pageSize) inside ignores it. I'm passing the token to Task.Delay so that a cancelled search stops during its wait and never reaches LoadData. The cancellation exception then happens inside the task and doesn't reach the surrounding catch. That is acceptable, and the comment should say so.

Tests should check three things. Loading page 2 appends its items after page 1's items, in order. Appending to an empty Content doesn't throw. Two searches in quick succession trigger only one LoadData.